Get_Bank_Card_Info in clsBankCard can't return a card's details. It reads two fields with an empty name, so the lookup fails. Even the part that works runs id and card number together with no separator. Callers need a delimited record of id, card number, bank name and card type that they can split apart.

Right now Get_Bank_Card_Info checks that the recordset is not at EOF/BOF, starts the result with the "id" field and then appends three more values. Each one is prefixed with an empty string. Two of the lookups pass an empty field name to Rst.Fields, which probably throws at runtime or at best returns nothing useful. The "bank_card_no" lookup works, but its value is glued straight onto the id, so nobody could split the result back into parts. I'll fill in the real column names, "bank_name" and "Card_type". I need to check those names against the table definition and the query that opens Rst.

For the separator I'll prefix each appended value with "|", which gives id|card_no|bank_name|card_type. That matches the pipe-delimited style clsBankSaveInfo uses for account records, so callers probably already split on "|". Whoever consumes this string still needs a look to confirm the field order it expects. The close and cleanup of Rst stays as it is. A test should cover a known card and check for exactly four pipe-separated parts in that order. It should also include a NULL bank_name, which should come back as an empty segment because the "|" prefix concatenates it as empty.